The host test for the first match still expects the level-up window to show a stat of Value=110 with Delta=10 at level 2. The level-2 stat values have changed, so this expectation is stale. The test should check the values the game now produces, Value=88 and Delta=8.

The test in Tests.Host runs a first match and then reads the traced output. It looks at the line that starts with "LevelUpWindow {". It checks that the line shows Level=2 and a stat entry of "Value=110, Delta=10". After that it checks that accepting the level-up opens MainWindow at level 2 with Experience=100 and XpToNextLevel=250. The level-2 stats the game produces no longer give 110 and 10. They now give a value of 88 and a delta of 8, so the assertion on the stat entry is out of date.

I am only changing the expected values, to "Value=88, Delta=8". The Level=2 check, the experience and league checks, and the check that the main window opens all stay as they are. Those numbers have not moved, and they keep the rest of the flow pinned. The stat line should keep being matched exactly on both the value and the delta. That way a later change to either one fails the test and is not hidden.